LibVarClass exposes its two public fields as lowercase `name` and `library`. That clashes with the PascalCase naming used on neighbouring types such as LocationClass (`X`, `Y`, `Log`). Rename them to `Name` and `Library` so the public surface is consistent, and keep every caller and test fixture building.

LibVarClass is a small holder for a variable that a library defines for every hex. Its slot in DataClass.LibVarObj is its number. Today its two public string fields are `name` and `library`, both defaulting to the empty string. The lookup that scans LibVarObj matches an entry when both `name` and `library` equal the requested values, and returns -1 when nothing matches. I want these fields in PascalCase, like other members such as `LocObj` or `Log`. I'm renaming the fields in place rather than wrapping them in properties. That keeps them plain fields with the same defaults, so object initializers and the lookup only need the new spelling.

Because these are public fields, every reader and initializer breaks until it is updated. That includes the lookup loop, this program's setup that registers "radProtectPoints" and "freefolk" under "SE_Data", and the exposure test fixture. Any other reference to `.name` or `.library` on LibVarClass elsewhere in the project still needs a search. The existing exposure tests should pass unchanged, which shows the lookup still finds entries by name and library. While touching that test file I'll also move its repeated food setup into a helper.